This form no longer builds. Its simulation timer tick, the pending-file opener, the remote-lab timeout handling and the reply polling all refer to members by names that the classes they belong to no longer declare. That covers the form's simulation timer, the state field on the timer tag, the tag's abort routine, the remote-lab client's message methods, and a couple of the form's own helpers. I want the file to follow the current member names so the project compiles again. Simulation stepping, error and short-circuit prompts, teardown and timeout closing must behave exactly as they do now.

The file reaches into several collaborators, and nearly every one of them has had members renamed. The tick handler reads and writes `timer_tag.sim_state` throughout. It uses that field to decide `will_make_step`, to advance time when the state is 0, to catch `Error`, to handle the short-circuit state and regular completion, and to run the `Stop`/`Reset` teardown. That field is now `_f3384_` on the `_c1d4_._c1da_` tag. The teardown call `_f33af_()` is now `AbortSimulation()`. The form's simulation timer `timer_simulation` is now `_f1271_`. `CloseSimulation` is now `_f1654_`, and `_f15e5_` is now `OpenPassedFiles`. On the remote-lab client, `PeepMsg` is now `CheckNextMessage` and `ParseResponse` is now `Recieve`, spelling included. Related files already moved in the same direction: the simulation lookup uses `_f531_`, `_f203b_` and `_f3388_`, and the menu-state code uses `_f203a_` and `_f2039_`. So this is the file that has fallen behind.

The cause is a naming mismatch, not a logic fault. I could add compatibility properties or wrapper methods under the old names on the tag and the client. That would keep this file untouched, but it would leave two names for the same state, and other call sites would drift between them. It is cleaner to update each reference in place and keep the surrounding logic exactly as it is. Each comparison and assignment keeps the same enum value. The only thing that changes is the member that holds it.

One reference is not a pure field rename. The pending-file opener passes `MainMenuOpenTimer` as the sender when it invokes `_f1641_` after a non-null open result. That member probably no longer exists either, so I pass `MenuItemSimExecute` instead. I still need to check whether `_f1641_` looks at its sender. If it branches on which menu item called it, the choice of item matters beyond compiling. The comment says only the first pending file is tried per tick and the handler fires only on a non-null result. That still holds.

The remote-lab paths need care, because they stop and restart the form timer around modal message boxes. Every `Stop()` and `Start()` must land on `_f1271_`, not on a per-simulation timer, or the pause around the dialog would not work. The same applies to the close path on the 250-second timeout and to the early closing path. In the reply polling, `Recieve` must keep returning the license index that is compared against `current_lic_index`. Only then does a matching reply refresh `_f128b_`, and with it the autosave time. An empty reply still does nothing, and a reply containing "Error" still logs out.

Some other dialogs change their activation check from `Start` to `None` alongside this. They belong to their own files, and nothing in this file depends on them. I should still run a search for any leftover `sim_state`, `timer_simulation` or `PeepMsg` references elsewhere, since those would fail the build the same way.

A test should check that the project compiles. It should also check the tick transitions. `Error` shows the warning with `in_simulation_loop` set and leaves the state at `Stop`. Regular completion sets `None`, stops the timer and refreshes the circuits. `Stop` or `Reset` clears the tag before disposal and sets `autosim` or `autoreset` according to the circuit's `_f203a_`. The short-circuit prompt's No answer stops the simulation, and Yes pauses it and clears `shortcut_connector_duration`. On the remote-lab side, a reply for the current license index should refresh `_f128b_`.